Test setup for the reference tables duplicates application startup by hand. It writes a schema.ini to import REF, and separately calls the RefFichSup loader. This can drift from what the real application loads. Tests should get exactly the references the application loads at startup, from one helper.

Today ChargerREF in the test helper writes a temporary schema.ini, imports REF.txt into the REF table through AccesBD.ImporterFichier, then deletes the schema. ExportTests then separately builds a RefFichSup with the connection string and references folder and calls LoadRefs to get the ref_* tables. That copies the startup sequence, and it only copies part of it. If MenuPrincipal's startup changes how or what it loads, the tests keep passing against a setup the application no longer uses.

The simplest faithful option is to construct MenuPrincipal and dispose it right away. That runs the real startup path, which presumably loads both REF and the ref_* tables. I rename the helper to ChargerReferences because it now covers more than REF, and I update ExportTests to call it alone. A MenuPrincipal test should check that startup alone yields the 12 'P' rows in REF, and that a ref_mon code flagged for M3 is absent.